QuestManager's InitiateQuest now names its quest argument `quest` instead of `questData`. The old name was misleading: callers pass the whole quest object, not its inner questData. The Cola B event chain still passes that argument by the old name when it starts the farm, farming, watering and go-to-sleep quests, so it no longer matches the method's signature. Update it so the chain compiles and still starts the same quests for the same NPCs. Every state transition in the intro chain should behave exactly as it does now.

OnStateChanged switches on GetES(). Four states start a quest through ManagerSingleton<QuestManager>.I().InitiateQuest, each with a named argument `questData:`. goToFarm starts intro_goToFarm for tinstle. doFarmingQuests starts cola_farmingQuest for meed. doWateringQuest starts cola_wateringQuest for meed. goSleep starts newIntro_quests[2] for tinstle. The matching "done" states call CompleteQuest with the `.questData` member of those same objects.

So InitiateQuest takes the wrapper object, and CompleteQuest takes the data inside it. Calling the InitiateQuest parameter `questData` blurs that difference. That is the reason for renaming it to `quest`. Once the signature changes, every caller that names the argument `questData:` stops compiling, and this file has four of them.

I could drop the argument name and pass the quest by position, the way the BungleHQ and BungleMine chains already do. I'd rather keep the named form here and only change the name. It leaves the call sites visually unchanged apart from the label, and the label now says what is actually passed. I'd need to check whether InitiateQuest has optional parameters before the quest argument, since that would make a positional call unreliable. Renaming the label avoids the question entirely. Everything else in each case stays as it is: the TML timestamps, the PauseDailyos calls, the wateringIntroCutscene launch, the DefaultSchedule calls and the CompleteQuest calls. The done states still complete their quest and call NextState immediately, and endChain still hands off to colaC.

Other files are being updated in the same sweep. The singleton accessor moves from `.Instance` to `I()`, and SceneTag.none becomes notApplicable. DoorOpener_Player now compares cola_B_state against EventChain_Cola_B.EventState.goSleep rather than a QuestManager enum. That comparison probably relies on this chain's state ordering, so the order of values in EventState should be left alone. I still need to search the project for any other `questData:` named arguments to InitiateQuest, because they break in the same way.

A test should drive the chain through each state and check three things. First, InitiateQuest receives the expected quest object and NPC in goToFarm, doFarmingQuests, doWateringQuest and goSleep. Second, CompleteQuest receives the matching questData in the done states. Third, the done states still advance on their own.